The clear-rule picker in the stage editor does not build now that the clear-rule kinds are a proper enum. Wherever the controller turns its selected index into a rule kind, the compiler rejects the cast. That blocks picking a rule, resetting the count when the kind changes, writing a stage's rule, and reading it back. I want the picker to compile again and keep the same behaviour: the same kind chosen for each index, and the same saved layout of index first, then count or colour. Existing stage files should still load unchanged.

The controller keeps the chosen rule in `selectedIndex`. That is probably a cyclic counter type rather than a plain int. The code elsewhere converts it with `(int)selectedIndex` and rebuilds it with `ValueOf`. In `ResetN`, `CreateRule` and `Reset`, it casts `selectedIndex` straight to `ClearRule.RuleEnum`. I expect C# to reject that. A user-defined conversion to int cannot be chained with the int-to-enum cast in a single explicit cast, because int to enum is not a standard conversion. So the direct cast fails to compile once the rule kinds are an enum.

The smallest fix is to cast to int first and then to the enum, in all three places. The int conversion already exists, and the next-mode picker already uses `(int)selectedIndex`, though it compares ints rather than casting on to the enum. I don't want to add an enum conversion operator to the counter type. It is probably shared with other pickers, and it should not know about one rule enum. Keeping the index as the stored value also matters. `CreateRule` writes `selectedIndex.ToString()` as `rules[0]`, and the rule class parses that with `int.Parse`. The enum's own comment says the order must not change.

Edge cases are about keeping the three sites in step. `ResetN` and `Reset` give chain and line a range of 1 to 20. The colour count has its own branch, and the colour rule stores a name instead of a number. `CreateRule` writes `rules[1]` only for the kinds that have one, and `Reset` must read it only for those same kinds. A test should check that each index maps to the expected enum member. It should also round-trip every kind through `CreateRule` and `Reset`, keeping `n` or the colour intact. Finally, it should check that an index-0 rule, which stores nothing further, resets without reading `rules[1]`.